The head-selection logic in EnemyHeadManager uses opaque local names: `num` for the chosen head index, and `transform` for each found child, which also shadows the component's own `transform` property. It is hard to read and easy to misuse. Locals should say what they hold, so the routine is easier to follow and review. Behaviour must stay exactly the same.

Right now the method computes the head index as the ceiling of the smaller of a random value and enemiesKilled/90, times headCount. It raises the result to 1 when it is below 1 and lowers it to headCount when it is above. It then looks up each child named "head" plus i and enables the Renderer only on the matching index. The index lives in `num`. Each looked-up child lives in a local called `transform`, which hides MonoBehaviour's `transform`. The code uses `base.transform.Find` to get around that, which is a sign the name is getting in the way.

I'll rename `num` to `shownHead` and the child local to `headMesh`. The same clean-up is happening in Movelet and SwipeRecognizer. A shared helper or a different structure would go beyond a readability pass, so I'm only renaming. The formula, the clamps, the `i != shownHead` test and the else branch for a missing child all stay as they are. No callers are affected, because these are method-local names. A test could fix enemiesKilled and the random value, then assert which single head renderer ends up enabled, before and after the rename.